Filter subscriptions come in just two kinds, ordinary content-blocking filters and DNS-level filters, yet the subscription-type enum offers several overlapping names for them, and each settings URL schema and the configuration service uses a different spelling. Some spellings are also misleading: DNS custom filters are tagged as "custom". Every caller should use one consistent name for each kind, so it is obvious which filters are which and export, import and matching cannot drift apart.

In the schema 4 parser, custom ad-block filters under FILTER_CUSTOM_FILTERS go through ParseCustomFilter with ADBLOCKER. DNS custom filters under DNS_CUSTOM_FILTERS use DNS_LEVEL, and so does the backward-compatibility fallback that reads DNS_REGULAR_FILTERS when the DNS custom list comes back empty. Elsewhere the same two kinds appear under other names: the schema 2 parser and generator use REGULAR for user filters and CUSTOM for DNS custom filters, and EntireConfigurationService filters and applies subscriptions by Regular. Because of this spread, a reader cannot tell whether these names mean one thing or several. If any of them have different underlying values, an equality check like the one in EntireConfigurationService could quietly miss subscriptions; how the enum defines them still needs a look. I collapse everything onto one pair, Standard and Dns, rather than keeping the old names as aliases, because aliases would leave the ambiguity in place.

Here that means passing Standard for the ad-block custom list and Dns for both DNS calls, the fallback included. The schema 4 generator, both schema 2 files and EntireConfigurationService change the same way. I should also check whether any of these names are persisted or serialized by name, since renaming them could affect stored data. Tests should round-trip schema 2 and schema 4 settings URLs. They should confirm that custom ad-block filters come back as Standard and DNS custom filters as Dns, and that the fallback from DNS_REGULAR_FILTERS still fills the DNS custom list when DNS_CUSTOM_FILTERS is empty.